In the Helix hub code, several spots carry small clutter that makes the code harder to read. There are misspelled names such as `custommerData`, a snake_case local `object_value`, and a variable that is declared up front only to be assigned and returned later. The request is to tidy these names and patterns so the subscription and registry helpers read cleanly, without changing behaviour.

The subscription-status method declares a `HelixSubscriptionStatus` local near the top. It loops over the Stripe subscriptions to fill `status` and `trialEnd`, then assigns the local and returns it on the next line. The separate declaration adds nothing, so I'll construct and return the object in one step. In the customer-creation branch, `custommerData` is a typo, and I'll rename it to `customerData`. In the registry read helper, `object_value` breaks the camelCase convention used elsewhere, so it becomes `storedValue`. The null check, the `ToString` call and `key.Close()` stay as they are.

None of this should alter behaviour. The same values are returned, the same calls are made, and all renamed locals are method-scoped, so nothing outside the methods depends on their names. The same kind of cleanup is happening in the companion files, such as the `StripeService` helpers and the route handlers. Existing tests for subscription status, customer creation and registry reads should pass unchanged. If there isn't one, a test that a missing registry value yields an empty string would be worth pinning.